Three things in the squawk code listing are wrong. Ageing ignores whole days, so an entry idle for 24 hours and 10 seconds counts as only 10 seconds old and never expires. A column whose values are all empty, or shorter than its header, ends up narrower than the header text, which throws the header and the rows out of line. A ground speed or heading of exactly zero prints as blank instead of "0". Stale entries should be removed however long they have been idle, the table should stay aligned, and a zero reading should appear as 0.

The age check works out `timeBetweenTimesInSecs` from the `Hours`, `Minutes` and `Seconds` components of the TimeSpan, so the `Days` component is dropped. One day and ten seconds therefore gives 10 and the entry stays under `numOfSecondsMaxAge`. I could add `Days * 86400`, but `TotalSeconds` already gives the whole span, and casting it to `long` truncates to whole seconds and cannot overflow for long gaps. That value is compared only against `numOfSecondsMaxAge`, so changing its type to long is harmless. 1h 2m 5s still gives 3725, and 1 day plus 10s now gives 86410.

Column widths start at zero and grow only from the values of entries that have a Mode S. The headers are padded to those widths, so "Flight" wider than every value overflows its column. The existing comment also says that an all-empty column gives the "?" placeholder rows one character more than the header. If each width starts at its header's own length, "Flight", "Reg", "Route" and "Type", the header is never wider than the column and a "?" always fits. The comment that describes the misalignment then no longer holds, so I remove it and reword the width comment.

The speed and heading strings use the format "###.#", which prints zero as an empty string. Switching to "##0.#" keeps 250.25 as "250.3" but forces at least one integer digit, so 0 prints "0". Negative values still fall through to "?" through the existing `>= 0` guard, and the `PadRight(5)` stays as it is.

Tests should cover several things. An entry last updated more than a day ago should be aged out. A listing with empty flight, reg, route or type values should keep its header and rows the same width. A zero ground speed or heading should print "0". Related fixes elsewhere, for the 0 to 9999 code range, line numbering and airport lookup, go in alongside this one but do not touch this file's logic.